The undercut code still uses older names for play kinds and statuses that no longer match the rest of the game. A play against a single booked trip is still called a "job" play, and a play for a regular client has its own outdated name. A client turning down an offer is still called "rejected", and the agreement code still uses an old tender status name. Since the shared enums now use the booking/regular and declined vocabulary, this service has to use those names so it builds again and reads the same way as the rest of the domain.

Right now the undercut service tags every trip-level play as UndercutKind.Job. That tag appears where it builds the UndercutPlayInfo for a refused move or a main-kept contest, where it stages contest records through PersistContestAsync, on the new UndercutPlay row, in the renewal guard, in the RegularKind comparison, and in the settlement switch that picks DecideBookingAsync or DecideRegularAsync. The pushy-client check looks for plays whose status is UndercutStatus.Rejected within the Pushy.Days window. The methods already say "booking" and "regular", but the enum members they branch on do not.

The shared enums have been renamed. Job is now Booking, Client is now Regular, Rejected is now Declined, and on the agreement side OpenTender is now Tendered. The courting and agreement services are being moved to the new names at the same time. This file is the biggest user of the undercut names, so until it follows along the build breaks. The fix is to move each reference over one for one. No behaviour should change, because every branch still compares against the same enum member under its new name.

I could keep the old names as obsolete aliases on the enums so the callers move over gradually. I would rather not. Aliases with the same underlying value make switch statements and pattern checks such as the "is UndercutKind.Booking" test in the regular-kind logic harder to read, and the point of the rename is that one vocabulary is used everywhere. A clean rename across all callers in one step keeps things consistent. The compiler will catch any reference I miss.

The real risk is persistence. If UndercutPlay.Kind and Status are stored as integers, renaming the members leaves existing rows unchanged. If the EF mapping stores them as strings, old rows would hold "Job" or "Rejected" and stop matching after the rename. In that case the pushy lookup would quietly stop finding recent declines, and the settlement loop would send old open booking plays to DecideRegularAsync. I still need to check the value conversions on UndercutPlay and TravelAgreement, and add a data migration if they turn out to be strings. The retaliation query in the courting service has the same exposure for the regular kind.

Beyond the shared enum definitions and the two sibling services, I should search the whole project for any leftover uses of the old member names: UI mapping, serialized DTOs, and seed data. A few comments here still talk about "job" plays and the "job kind". I should reword them so the prose matches the code, although that is not needed for the build.

For tests, the useful ones are behavioural, not name-based. Settling an open play of the booking kind should go through DecideBookingAsync, and an open play of any other kind should go through DecideRegularAsync. A client with a declined play resolved inside the Pushy.Days window should count as pushy, and one whose only decline is older than the window should not. Renewing a play that is not of the booking kind should return "There is no open offer to take over." If the storage turns out to be string-based, a round-trip test that saves and reloads a play would catch a mapping regression.